On Mono, saving a modality from the update screen can store the wrong resource location, waiting room or modality type key. The user's combo box selection gets overwritten when the form validates, so the key written to the row is not the one chosen. The saved keys should always match the selections made in the combo boxes.

The three combo boxes cbxResourceLocations, cbxWaitingRoom and cbxModalityType each have "ValueMember" bound to a key column of ModalityRow. The actual key values are written to the row by the SelectedIndexChanged handlers. The binding is still two-way, though. Mono writes a bound property back to its source whenever the control validates, even if the property did not change. That means the ValueMember string probably lands in the key column and overwrites what the handler just stored. I could drop these bindings entirely, but they may still be needed to push row values into the controls, so I'm keeping them. Instead I'm setting DataSourceUpdateMode.Never on each combo's binding. Indexing DataBindings[0] depends on the ValueMember binding being the only one on each of these combos, so I should check that no other binding gets added to them earlier. The existing modality test picks a type and saves. It should call ValidateChildren before Save so the test exercises the Mono write-back path, and then assert that the saved type key matches the selection.